When two parameter files differ only in a list item's positions, such as a different number of positions or a position value that does not match, the compare reports no difference for that item. Files can therefore be called identical when they are not. Any position mismatch should count as a real difference. Comparing a result again should also not carry over a stale positions flag.

In this list result, ComparePositionStrings and ComparePositions set ArePositionsDifferent when the counts differ. ComparePositions also sets it when a value has no match on the other side. None of these paths sets HasDifferences. A missing name in the string version already does set it. So the worker probably sees a list whose positions disagree as matching, and the overall result says no differences. Reset also leaves ArePositionsDifferent alone and relies on the next comparison to overwrite it. That leaves stale state on any path that returns early or never reaches the position check.

The fix is to set HasDifferences at every point that sets ArePositionsDifferent, and to clear ArePositionsDifferent in Reset alongside IsNameDifferent and IsValueDifferent. I could derive HasDifferences from the flags in one place at the end instead. But the early returns already mark the difference right where it is found, so marking it there matches the missing-name branch and keeps the change small. The order-free matching stays as it is, so {1, 2, 3} still equals {3, 1, 2}. The Ixbeza ListResult probably needs the same Reset clearing, including IsDefaultValueDifferent. A test should load one file twice and either drop a position or change one position's value on the right side. It should then assert that each ListResult has both ArePositionsDifferent and HasDifferences set.